The deck builder decides "which owned cards belong to this deck" in two places, and each has its own copy of the rule: the page's list of cards that can still be added, and the inventory panel's fill. Both use the same test, the deck's faction or a neutral faction, plus usable in player decks and owned at least once. The logic is the same, but any future tweak to one copy will make the inventory and the addable set disagree. The two should share one definition of the owned, faction-appropriate cards, with no change in which cards appear or can be added.

Today `FPageDeckBuilder.GetAddableCards` filters `FSimProtoCardManager.Cards` by `UseableInPlayerDecks` and an owned count above zero, then calls `CanAdd`. `CanAdd` looks up the card's faction with `FSimFactionManager.GetFactionByDBID` and accepts the card if its `FactionID` matches the deck's or if the faction is non-null and `Neutral`. It also requires the deck not to be full and the copies in the deck to be below both `DeckLimit` and the owned count. Separately, `FDeckBuilderInventory.Fill` runs the same ownership filter and the same faction check inline, building one `FDeckBuilderInventoryEntry` per card with the owned-minus-in-deck count. That is two copies of the faction rule and two of the ownership rule.

I'll put two static helpers on `FDeckBuilderInventory`. `IsOfDeckFaction` holds the faction/neutral test, and `GetOwnedCards` holds the usable, owned and faction filter as a lazy enumerable. `Fill` iterates `GetOwnedCards`. `GetAddableCards` becomes `GetOwnedCards(deck)` filtered by `CanAdd`, and `CanAdd` calls `IsOfDeckFaction` in place of its inline lookup. I'm placing them on the inventory class, not the page, because the inventory is the thing that lists owned cards, and the page already depends on it. A shared base or an extension on `FSimDeck` would also work, but it would spread the rule further from where it's displayed.

Behaviour should be identical. `CanAdd` keeps its own faction check even though `GetAddableCards` now pre-filters by faction. The redundancy is cheap, and other callers probably pass arbitrary cards to `CanAdd`, so dropping it could let an off-faction card through; that needs a look before anyone removes it. The null-faction case still only passes when the IDs match. `GetOwnedCards` reads `FApp.PlayerMeta` without a null check. `Fill` guards for that, but `GetAddableCards` never did, so nothing new breaks there. The enumeration order stays the manager's order, and `ToList` in `GetAddableCards` still materializes the result.

A test should pin down a few things. With a deck of faction A, the inventory entries and the addable list should both include owned A cards and owned neutral cards, and exclude other-faction cards, unowned cards and cards not usable in player decks. A card whose faction ID resolves to no faction should appear only for a matching deck. Addable cards should additionally drop out once the deck is full or a card hits its `DeckLimit` or owned count.